The domain tests include one that fixes the exact ordered list of property names MatchInfoModel raises when IsSubscribe and TeamTwoVote are set. That pins notification details rather than behaviour the app depends on. The test should go, and the domain tests should still compile and pass.

Today ModelRaisesTheNameOfTheChangedProperty builds a MatchInfoModel and records every PropertyChanged name into a List<string>. It then sets IsSubscribe to true and TeamTwoVote to 3, and asserts that the list equals exactly those two names in that order. Any model that raises an extra notification, a different name, or the same names in another order would break it. That happens even when bindings would still behave correctly. I could loosen it to a containment check, but I would rather drop it than keep a weaker version that still ties the tests to how the model notifies.

The List<string> in that test is the only reason the file imports System.Collections.Generic, so that using goes with it. The Jalvabex.Sports.Domain.Match import probably stays for the remaining tests, such as LiveTypePrefersVideoThenPicturesThenText, but I still need to confirm they use it. Nothing new needs pinning here. The remaining DomainTests must still build and pass unchanged.